The account view model hands work to the UI thread in several different ways: a local Post helper, qtAccount.InvokeOnUiAsync and RunOnMainThreadAsync. That makes stop and close behaviour hard to reason about, because late replies from freight and physical-operations requests are marshalled inconsistently. All UI marshalling on the account surface should go through one shared path.

Right now the freight and physical-operations flows in this part of UserAccountViewModel wait up to ten seconds for the runtime reply. They then call the local Post helper to apply the result on the UI thread. Inside that callback they check IsStopping and, if the view is closing, replace the result with "account_view_closed" instead of applying it. Other partial files of the same class do the same kind of hand-off through qtAccount.InvokeOnUiAsync or RunOnMainThreadAsync. So one class has three routes to the UI thread, and each may treat a closing view differently.

I'm moving every one of these call sites to UiDispatch.PostTracked from NorraTia.App.Services, which means adding that using. I'm not keeping Post or picking one of the older helpers, because a single tracked path is probably what lets close wait for or account for posts still in flight. The IsStopping guards inside the callbacks stay exactly as they are. Post, RunOnMainThreadAsync and the qtAccount hook should be checked for remaining callers, and removed if none are left. A test should close the view while a request is pending, then confirm the late reply produces "account_view_closed" and changes no state.